The hash export no longer builds against the reworked database interface and the shared enums. The CItems constructor's language value, the reference-type enum for "adds" lines, and the invoice header and line queries all changed shape underneath it. Reports elsewhere in the project have already been moved over. The hash export needs the same treatment so the project compiles again. It must still produce exactly the same output as before: the same invoices and lines for a date range or an internal-key range, the same start-date fallback, and the same tracing of add-on lines back to their room.

Today the exporter builds its item list with the Hebrew report/system-message language value, eLang_t.eLang_t_HeportAndSysMessages. It reads invoice headers and lines one of two ways. If _dtStart is later than 2001-01-01, it queries by date with dsInvoiceHeader_BydtValue and dsInvoiceHeaderLines_BydtValue. Otherwise it queries by internal-key range with dsInvoiceHeader and dsInvoiceHeaderLines, between _iLastHashExport_InvoiceInternalKey and _iMax_InvoiceInternalKey. While walking the lines, it only traces a line back to a reservation line's sub-item and room when iRefType equals BCBill.eRefType_t.Adds. Near the end, dsInvoiceHeader is also used for a single key step (last key to last key + 1) to find dtCreated as the start date.

All of these calls now target an interface whose signatures and enums differ, so this file no longer compiles. The reports code in the same project has already moved to the unified eRefType_t (ReservationLine, Reservations_MonthlyPaiment) and to eInvoiceType_t.InvoiceCredit, and it names the cache types with the EldeTro namespace. Here the matching moves are eLang_t.Heb for the item list and eRefType_t.AddsLine for the "Adds" check.

The query methods now take extra trailing parameters. The header queries take one more, and the line queries take two more. The smallest change that keeps behaviour is to pass 0 for each. I need to confirm in the interface that 0 means "no extra restriction" for every one of these parameters, and doesn't select some narrower set. The repo's dsItemPrice uses the pattern "@iLineId = 0 or iLineId = @iLineId", which suggests 0 is the usual "all" value. Still, I should read each new signature rather than assume. I could instead add overloads on the interface that keep the old arity, but that would spread compatibility shims into the shared layer for one caller. Passing the defaults here keeps the call sites honest about the new parameters.

I need to check the enum swap carefully too. The old test compared against BCBill.eRefType_t.Adds, and the new one compares against eRefType_t.AddsLine. The numeric value stored in the iRefType column must be the same for both. If it isn't, add-on lines would silently stop being traced to rooms, and their sub-item and room would stay 0. The comment already says 0 is kept when the lookup finds no row, so this failure would not throw. The same concern applies to eLang_t.Heb: it should be the value that gives the same Hebrew item names the export wrote before. Both constructors create _Items this way, so both need the same value.

Edge cases stay as they are: the 2001-01-01 threshold that picks date versus key queries, the try/catch around the single-key lookup for dtStart, and iRefId > 0 guarding the room trace. The last-key + 1 lookup also gets a trailing 0, and it must still return the same row so that Rows[0]["dtCreated"] is unchanged.

For tests, I would run an export over a fixed date range and over a fixed key range against a known database. The header and line datasets, and the resulting output, should match what the export wrote before. The fixture should include at least one add-on line with a positive iRefId, to pin down that its sub-item and room are still filled in. It should also include an item list where the language choice shows in the names. Finally, I would add a run with _dtStart at or before 2001-01-01, to check the fallback start date derived from the last exported key.